The countdown timer shows the wrong seconds. The seconds field is formatted with rounding instead of being cut down to whole seconds, and each minute rollover snaps seconds to a fixed value, dropping leftover fractional time. The display should drift no more and always show whole elapsed seconds.

Right now `seconds` is a float that counts down each frame. When it runs out and `minutes > 0`, the code sets `seconds = 59` outright. That throws away any overshoot past zero, and the countdown slowly drifts from real time. Both places that build `_text.text` pass the float straight to `{1:00}`, which rounds. A value like 58.7 then shows as 59, and the clock reads a second ahead for much of each second.

I'll carry the remainder over at rollover by adding to `seconds` rather than overwriting it, and I'll subtract this frame's `Time.deltaTime` there too. Both format calls need to cast `seconds` to int so they truncate. The branch where `minutes` is 0 still clamps to 00:00. For tests, I'll set `seconds` to 59 and wait a fraction of a second, which should read 01:58. Then I'll set a tiny positive value and wait past zero, which should read 00:59.